The curse tab reached through the pause menu has no test coverage beyond the tree logic. Nothing checks the full flow: a player validates a danger card, the screen moves on to choosing that card's penalty, the penalty is applied, and the menu closes and tells its caller what happened. Nothing checks the NPC path either, where a curse-giving action opens the tab and taking a bonus root (which has no penalty) simply closes it. I want both flows pinned down by input-driven tests, so that regressions in this multi-step UI are caught.

The progression tests today stop at the data layer. They generate the curse trees and check that `GetUnlockableCurses` offers a root's child but not the root itself once that root is taken. No test opens the pause menu's curse tab, presses anything, or looks at what the card selection UI does with a press. That UI is stateful. A danger card needs a second step where its penalty is picked, while a bonus card ends at once. That branching is where I expect breakage, so I want it covered through real input rather than by calling into `CurseCardSelectionUI` directly. Calling methods directly would skip exactly the selection and validation path I care about.

The setup needs some care. After `Boot`, the level manager and the run modeler singletons may not exist, and the curse menu probably leans on both. So I create a `DALevelManager` with fresh `DALevelManagerData` and a `RunModelerManager` only when `DALevelManager.singleton` or `RunModelerManager.singleton` is null. Then I spawn the player and let one frame pass. I seed `Random.InitState(42)` before `GenerateTrees` so the trees come out the same on every run.

For the danger flow I first mark every tree's root as unlocked, the way a save would hold them, and call `UpdateCurseUnlockCount`. That makes depth-1 danger nodes unlockable, and I take the first one of type Danger from `GetUnlockableCurses`. I open the tab through `OpenCurseMenu` with seed 1 and a callback that records the cancel and tookDanger flags. I use seed 1 because it draws three distinct penalties. Some draws can fall through the excluded penalties and leave a card empty, and that is a separate matter from this flow.

After letting the opening settle, I find the active card whose `AssociatedNode` is my target, select it through the `EventSystem`, and press UIValidate. At that point the state should be SelectDanger and the node should already be unlocked. A second validate picks a penalty. After that the node should carry a `dangerDescriptor`, the callback should report not cancelled and danger taken, and the pause menu should no longer be paused. The waits of 90 frames are probably needed to get past transitions.

For the NPC path I create a `CurseGiverGameAction` and call its `Action` with the player's component, as an NPC's action list would, and expect the menu to be paused afterwards. I press validate on the default selection and read `SelectedBonusNode` straight away, before waiting. Its value could reset once the tab closes, so reading it early is more reliable than reading it after the wait.

After 60 frames I assert that the chosen node is a root (depth 0) and unlocked, and that `GetUnlockCurseCount(true)` is 1. I also assert that the menu has closed with no penalty step, since a bonus root has no penalty. These assertions pin the two ends of the branching: danger leads to a penalty and then closes, and bonus closes on its own.